Today, if any two public BLL classes in a service assembly declare a method with the same name, ServiceAgent.Init throws. That means one accidental name clash stops every service function in the assembly from being registered, even the ones with unique names. Init should succeed in that case, and all unambiguous functions should stay callable by name. Calling a duplicated name should still fail with a clear error that says the function is registered twice and names both declaring classes.

Right now Init walks every public, non-abstract, non-generic class whose namespace contains ".BLL". It collects each declared public method that is not a special name and not generic into a name-keyed dictionary. The first repeated name throws InvalidOperationException, and the message lists both declaring types. Because of that, the functions dictionary is never assigned and the agent is unusable. The check is correct, but it runs at the wrong time. A clash only matters to someone who calls that exact name, so I am moving the failure from registration to invocation.

In Init I'll keep a second dictionary from each duplicated name to the type description. I'll record it when TryGetValue finds an existing entry. The first MethodInfo stays in found, but I check the ambiguous map before the lookup, so it can never be called by that name. If a third class repeats the name, the entry is overwritten with the first type and the third. The first type is still named, which is good enough for the message. Both maps are assigned together under the lock so they always match. The invoke path already translates numeric DictService ids to names. I put the ambiguity check after that translation and after the "Init has not run" check, so a numeric id for a clashing name fails the same way as the name itself.

Dropping the duplicate entry from found would give a "not registered" error, which is misleading. That is why I'm keeping a separate map and leaving the first entry in place. The existing test expected Init itself to throw. It now has to call Init on the test assembly and assert that invoking "Twice" throws InvalidOperationException with "Twice" in the message. The later checks against the example BLL assembly should keep passing.